Callers who hold a chart-object collection only through its IChartObjects interface cannot reliably add a chart or read one by index. The class has Add and Item, but they are not bound to the interface. Code written against the interfaces should reach these wrapper members directly.

ChartObjects declares that it implements IChartObjects, but its Add function carries no Implements clause. Its default Item property is tied only to IIndexEnumerable(Of IChartObject).Item. If IChartObjects declares its own Add and Item, those interface slots are not mapped to these members. That means either the project fails to compile or calls made through IChartObjects do not land on this code. The fix is to add IChartObjects.Add to Add and to list IChartObjects.Item beside the existing IIndexEnumerable mapping on Item. I don't want a second Item property, because one body keeps the zero-to-one index shift in a single place. Names and PivotCaches probably need the same kind of interface mapping.

A test should call Add through an IChartObjects reference and get back an IChartObject. It should also check that, through both interfaces, index 0 returns the first chart and Count - 1 returns the last.